The progress panel that scrolls the PLC file and draws the progress bar fails at the very start of a run. When the reported row is 0, or nothing is done yet, drawing breaks. It should simply show no highlighted line and an empty bar. The panel must work from the first update onward, so nothing breaks while a run is starting.

In DisegnaPannelloProgresso, the scroll block runs when row >= 0 and Lines.Length >= row. The comment there says row is 1-based, so row 1 selects the first line. A row of 0 still gets through the guard and probably becomes a line index of -1 when the selection is computed. I'll raise the lower bound to 1 so that row 0 skips scrolling. The upper bound stays as it is, because row equal to Lines.Length is still meant to select the last line.

The second problem is in the bar. rect.Width is scaled by done/tot, so when done is 0 the width is 0. Inflate(-1, -1) then makes it negative, and LinearGradientBrush rejects a rectangle with no width. Clamping the width would still leave a sliver showing for zero progress. Instead I'll only build the brush and call FillRectangle when rect.Width > 0 after the inset. The same check also covers a bar only 1 or 2 px wide, which the inset shrinks to nothing. The text drawing after it is not touched. A test should draw the panel with row 0 and done 0 and expect no exception and an empty bar. It should also check that row 1 and row equal to the line count still select the first and last lines.